The token model (the MOLTokens component) has handlers for token notifications, alchemy results, month-card info, buy and draw responses, physical-power responses and recharge-result notifications. It has no single, symmetric way to attach them to the game's message manager and detach them again. The panels that listen to the same messages are being made to own their subscriptions for their own lifetime. The token model needs the same: one place that hooks up all of its token handlers and one that cleanly releases them. That way callbacks neither go missing nor outlive the object that owns them.

MOLTokens already carries the handler methods for the token traffic, such as onTokenNotify, which casts the message to TokenNotify and reads its Tokens list when that list is non-empty. The other handlers it references, for alchemy, the month card, physical power and recharge results, all have the same (byte majorId, int minorId, object msg) shape that msgMan.addMessageCallback expects. Nothing on the object itself gathers these into one subscription step paired with a matching teardown. So whoever wires them up has to know the full list, and keeping the add and remove sides in agreement is left to chance.

The same problem is being fixed in the panels that consume overlapping messages. MonthCardPanel, AlchemyPanel, AlchemyPanelSubPanel and SingleArenaPanel each gain an initialize/terminate pair that registers their own callbacks and removes them before base.terminate(). Several of those panels subscribe to the very same minor IDs as MOLTokens, for example TOKEN_NTF, TOKEN_ALCHEMY_RES and the month-card responses. Each owner therefore has to add and remove only its own delegate, identified by handler and deserializer, and must not clear the slot for everyone else.

I'm giving MOLTokens two internal methods, one to register and one to unregister. Both cover the same seven (GameServerMinorId, handler, serializer) triples under GameServerMajorId.MOL, written in the same order so a reviewer can check one against the other line by line. I considered listing the callbacks in a table and looping over it. With differently typed generic serializers from ThriftSerializerPool that adds indirection for little gain, and the explicit form matches what the panels do. I keep the methods internal rather than hooking them into Unity lifecycle methods here. The token model is probably long-lived and driven by the game manager, so whoever owns it should decide when it is wired. That call site still needs a look, and if an older registration path for these same handlers exists elsewhere, it has to go so nothing is registered twice.

The removal calls pass the extra true flag that the panels also pass. I still need to confirm what that flag means in removeMessageCallback, whether it defers removal or forces it, to be sure it is right when removal happens during dispatch. One difference from the panels: their unregister methods return early when Util.gameMan or msgMan is null. If MOLTokens is unregistered during shutdown after the game manager is gone, the same guard would matter. I should check the caller's ordering before deciding whether to add it.

Serializer lookup is by type, and TokenNotify is written fully qualified in MOLTokens because the short name probably clashes with something in scope. The remove call has to use the same qualified type as the add, or the delegate pair won't match. I'm copying the handler and serializer expressions exactly between the two methods for that reason.

A test should check three things. After registering, each of the seven minor IDs dispatches to the MOLTokens handler. After unregistering, none of them does. When a panel such as AlchemyPanel is open and then terminated, MOLTokens still receives TOKEN_NTF, which proves removal is per delegate. Registering, unregistering and registering again should deliver each message exactly once.